Many report forms each keep their own private helper that swaps the Crystal report shown in the viewer and then closes and disposes the one it replaces. The copies are named differently and differ slightly. One shared way of doing this is wanted, so that every report form releases old reports the same way and the code stops drifting apart.

In this form, SetReportSource reads rptView.ReportSource as a ReportDocument and assigns the new report. It then closes and disposes the old one, but only if the old one exists and is not the same object. The other report forms carry near copies under several names: CloseShownReport, CloseReportSource, ReleaseReportSource, ReleaseReport, DisposeReport and ShowReport. Most of them pass null to clear the viewer when the form closes or before a new report is built. Those copies differ slightly. One only clears ReportSource when a report is present, and some skip the check that the old report is not the new one. I want one helper in the existing GM class that takes the viewer and the new document, which can be null. It keeps the not-the-same-document guard, so assigning the same report twice does not dispose what is on screen.

Both places here that hand rpt1 to the viewer call GM.ShowReport(rptView, rpt1), and the local helper goes. Across the other forms, every close or release path calls the helper with null. GM.FormulaText replaces the local Quote helper for Crystal string literals. A test should cover three cases: replacing a report disposes the old one, passing the same instance leaves it undisposed, and passing null clears the viewer and disposes what it showed.